The item-info class used by the changes-tracker UI exposes its language under a misspelled name, "Lnaguage". Every caller has to repeat the typo, which makes the code harder to read and search and invites mistakes. The property should be spelled "Language" everywhere it is read, with no change in behaviour.

ViewItemInfo holds a language string and a version. Both the backing field and the public getter are spelled "lnaguage"/"Lnaguage". Consumers read it through that name. The comparer code here uses controlPoint.Lnaguage in three places to match archived fields by language: the unversioned lookup, the versioned filter, and the final pick of a versioned field by language and version. The other UI handler reads ControlPointItem.Lnaguage and DbItem.Lnaguage to filter versions and to load the Sitecore item. Nothing is wrong at runtime. It is purely a naming defect that spreads to every call site.

I'm renaming the field and property outright rather than adding a correctly spelled alias next to the old one. Keeping the misspelled member would leave two names for one value. Because the rename breaks compilation everywhere, every reference has to move in the same change, including ones in files I haven't looked at yet. A project-wide search for "Lnaguage" should come back empty afterwards. No test is needed beyond the build succeeding and the comparer still finding the same archived fields for a given language.